The generated interop wrappers for the CAD attribute types (CadShortAttribute, CadLongAttribute, CadStringAttribute, CadSizeAttribute and their siblings) are hard to read and review. They refer to the wrapped Aspose.CAD.FileFormats.Cad types through a generic alias that says nothing about where the types come from, and each file carries two extra namespace aliases that nothing uses. We want these wrapper files to name the CAD namespace clearly and drop the dead aliases. Behaviour must stay exactly the same: constructors, casts, type checks, property accessors and type lookups should still resolve to the same CAD types.

Each wrapper file opens with three aliases. Wrp points at Aspose.CAD.FileFormats.Cad. WrpMetdsNs and WrpConvsNs both point at WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad, which is the namespace the file already declares itself in. Every reference to a wrapped type goes through Wrp::. That covers the constructor that builds CadShortAttribute from a CadEntityAttribute, a CadConsts.CadParameterType and a marshaled string, and it also covers the pattern checks in the conversion helpers, btp_IsAssignable, the explicit cast helper and the typeof lookup. Nothing in these files uses WrpMetdsNs or WrpConvsNs, and an alias for the file's own namespace adds nothing. The name Wrp is also misleading, because it labels the wrapped library namespace, not the wrapper.

My plan is to replace the three aliases with one, Cad = Aspose.CAD.FileFormats.Cad, and rewrite every Wrp:: qualifier as Cad::. I'm keeping the :: alias-qualified form and not switching to a plain using directive with unqualified names. The wrapper namespace WrpNs_...WrpNs_Cad sits beside the real Cad namespace, and the alias qualifier makes lookup unambiguous whatever other names are in scope. Fully qualifying every type with Aspose.CAD.FileFormats.Cad would also work, but it would make the long constructor lines much noisier.

There is one edge case to look at. An alias called Cad sits in a namespace whose last segment is WrpNs_Cad, and the file references types whose names start with Cad. Because the syntax is Cad::CadShortAttribute, the compiler resolves the left side as an extern or using alias only. So no type or namespace named Cad can shadow it. Casts such as (Cad::CadEntityAttribute)arg_0 and (Cad::CadConsts.CadParameterType)arg_1 still work the same, and so does the nested enum access. For CadSizeAttribute, the Width and Height getters and setters just swap the qualifier. The (int) cast on the getter stays as it is.

These files are probably produced by a generator, so the same edit has to reach every sibling attribute wrapper: CadLongAttribute, CadStringAttribute, CadSizeAttribute and the rest. Otherwise the codebase ends up with both styles mixed. The template or emitter that writes the alias header and the Wrp:: prefix probably needs the same change too, so that a later regeneration doesn't bring the old form back. That part still needs a look. I also need to check that no other file relies on WrpMetdsNs or WrpConvsNs existing. Using aliases are file-scoped, so removing them should only affect the file they are declared in.

This is a pure rename, so the main check is that the project compiles. After that, the existing interop tests should pass unchanged: constructing each attribute type from the Python side, the IsAssignable checks returning 1 for matching instances and 0 otherwise, the downcast helpers, the type-object lookup, and the Width and Height round trips on CadSizeAttribute. A test that compares the type returned by the typeof helper against Aspose.CAD.FileFormats.Cad.CadShortAttribute would confirm that the alias still resolves to the right namespace.